After the background USB port search finds a device, the communication menus are enabled directly from that worker thread. Touching WinForms controls from a non-UI thread is unsupported and can throw cross-thread exceptions or behave unpredictably. The menus should be enabled safely on the UI thread.

The USB port search runs on a separate thread started from the form, with detect.FindPorts as the thread entry. When it finds a port, it raises FoundUSB, and FoundUSBEventHandler calls EnableMenus_wComm right there. The event is raised from FindPorts, so the handler runs on the worker thread and changes menu state from the wrong thread. The existing comment even says so. That would cause cross-thread exceptions when a debugger is attached and flaky behavior otherwise.

The fix is to marshal the call. I'm choosing BeginInvoke with a MethodInvoker over Invoke because the worker has no reason to block on the UI. Invoke could also deadlock if the UI thread is ever waiting on that thread. One edge case is the form being closed before the search finishes. BeginInvoke on a disposed form throws, so that is worth a look. The comment needs updating too. A test should check that EnableMenus_wComm runs on the UI thread.